Calling ClearAll on the offscreen indicator empties the tracked lists but leaves any indicator arrows that were already showing on screen, frozen where they were. They stay visible until another Add or Remove of the same kind happens. After a clear, no stale indicators should be visible.

Right now ClearAll only clears the enemy, _coin, _power and _booster lists. The doc comment even admits that indicators already shown keep their active state until the next Add or Remove of the same kind. Update works from those lists, so once they are empty it probably stops positioning the corresponding RectTransforms. Any indicator that was active stays stuck on screen at its last position. For a reset, such as a new round, that is clearly wrong.

The fix is for ClearAll to also deactivate every indicator in EnemyIndicator, _coinIndicator, _powerIndicator and _boosterIndicator. I loop over all four arrays together, which is simpler than writing four separate loops. I deactivate each GameObject and leave the pool arrays as they are, so Add can reuse them later. I still need to check whether any array can be null or hold null entries, and whether Add reactivates indicators correctly after a clear. A test should show some indicators, call ClearAll, and assert that every indicator GameObject is inactive.